The cheque job test marks leaf 1 of a newly issued book as paid by calling the status-marking routine directly. It never proves that a real withdrawal quoting the cheque number clears that leaf, and that is the path tellers actually use. The test should fund the savings account and then debit it through a passed transfer batch that quotes the leaf. It should then check that the book's paid indicator shows exactly that leaf as paid. The stopped-leaf and out-of-book checks should stay as they are.

Right now the test in ChequeJobTests takes a book from HO stock to a branch and issues it to a savings account. It confirms the paid indicator starts as 25 zeros and that the first leaf of series "J10" is valid. It then calls ChequeStatusMarking(2, acno, start, Series) to flag leaf 1 as paid and ChequeStatusMarking(1, ...) to stop leaf 2. The paid marking is a shortcut. It tells us nothing about whether a withdrawal that quotes a cheque number really updates PaidInd. That link between transactions and the cheque book is what I want covered.

My plan is to drive it through real transactions. A savings account opens with no balance, so a debit needs funds first. I'll set up a GL head as the funding side. A small private Transfer helper will enter a TransferDebit leg, enter a matching Credit leg on the same ScrollID and TDBatchNumber, and then pass the batch with PassTransferBatch. When the chq argument is non-zero, the debit leg carries ChequeNumber and ChequeAlpha = Series. When it is zero, ChequeAlpha is empty so the funding leg quotes nothing. The test calls it twice: the head to the account for 1000, then the account to the head for 400 quoting start. I want the head account number as a constant beside Series rather than written out in two places.

The transfer depends on setup that the earlier job tests probably provide. That means the posting procedures, a passing limit high enough for these amounts, and an open head. I'll reuse CreatePostingProcedures, SetPassingLimit(9, 100000D) and OpenHead. I should still check that those are reachable from this class and that the limit level 9 matches the supervisor used to pass the batch, which is supervisor 1 here. The account opening helper probably also needs more before the account can be debited. It needs BaseType from gBaseTypeByAcType(10, "INR") and ProcessOver = 1, and it needs its statistics codes saved. Without those the transaction layer would probably reject the account or fail to post. I'll add them next to the existing SaveGeneralDetails call, before the account is passed.

I could keep calling ChequeStatusMarking and just add a transaction elsewhere. But then the paid state could come from either path, and the assertion would prove nothing. So the direct paid-marking call goes. The stop on leaf 2 stays a direct ChequeStatusMarking call, because stopping a cheque really is a manual action.

For the check itself, I'll reload the book with GetRecordForTransaction(1, acno, start, Series) after the batches pass. Then I'll assert PaidInd equals "1" followed by 24 zeros. That pins exactly one leaf as paid, and it is the first position, which matches the quoted leaf start. The funding transfer quotes no cheque, so it must not touch the indicator. The exact string shows that too.

The later assertions stay as they are: leaf 1 is no longer valid, the stopped leaf is rejected, and start + 25 is outside the book with message Msg0148. The failed IsValidChequeNumber on leaf 1 now means paid by a transaction rather than set by hand, which is a stronger statement. One thing to watch is that entering the debit may itself validate the cheque number against the book. If it does, that validation has to run before the leaf is consumed, or the debit entry would fail. That is worth a look if the insert returns false.